Several comments in the document data model still carry bug-tracker references ("BUG #4367", "BUG 6745", "BUG2500"). The rest of each comment already explains the behaviour on its own. I want these references removed so the comments describe the code rather than point at ticket numbers that mean nothing to a reader of the source. The comments' explanations and all code behaviour should stay exactly as they are.

Three comments in this file end or begin with a tracker tag. The first is the note above m_selectionBasketData, which explains that the SelectionBasketData is discarded after it is loaded into projectSelectionBasketItems. The second is the note above CreateKitchenBacksplashRegion about the kitchen backsplash rendering. The third is the Japanese XML doc summary on m_vRayRenderingSettings, which says the stream is used so per-device settings can be applied. In each case the tag adds nothing a reader can act on from the code itself. So I will strip only the tag and leave the descriptive wording intact, including the Japanese text.

I am not rewording the comments beyond that. This includes the odd pairing of "set to false" and "set to true" lines around CreateKitchenBacksplashRegion, which reads contradictory but is a separate question. The goal is a minimal, comment-only edit. Nothing executable changes: the field initialisers, CURRENT_LIGHTING_SETUP_VERSION and the property stay the same, so no test is affected. A build confirming the file still compiles, with the doc comment still well-formed XML, is enough. Other files may have similar tags, and I should probably check them separately.